The sync code in the TalriRel.Functions namespace opens its mobile and back-office connections through the partly qualified name TalriRel.Connections.Connection. Written from inside TalriRel.Functions, that name is looked up from the nearest enclosing namespace outward, so it can bind to something other than the root TalriRel namespace and break the build in ways unrelated to the sync logic. Every connection reference in these sync files should resolve to the root Connections class no matter what else is declared. Runtime behaviour must stay exactly the same.

Throughout this sync routine, each database touch follows one pattern. It opens a using block over new TalriRel.Connections.Connection().MobileConnection() or .BackOfficeConnection(), builds a SqlCommand on it, runs it and closes. Examples include the stock lookups that fill dtWDot, dtWDot2 and dtWDot3, the CREDIT and DEBIT branches, the SyncOnlyChangedItemsCode reads, the new-item loop over _DataTableSto and the barcode phase over _DataTableBrc. Each one writes the connection type as TalriRel.Connections.Connection, relative to where the code sits.

The trouble is how C# resolves that leading TalriRel. The code lives in namespace TalriRel.Functions, so the compiler first looks for a member called TalriRel inside TalriRel.Functions, then inside TalriRel, and only then at the global root. If a namespace or type named TalriRel is reachable at one of those nearer levels, the lookup stops there. Connections is then not found under it, or binds to the wrong thing. Because the files are partial classes and helpers spread across the project, something declared in a file nobody is looking at can break every one of these call sites. I still need to check which declaration actually triggers this in the current tree.

I will prefix every one of these constructions with global::, so the name always starts from the root namespace. The code itself suggests another route. The new shared helper file imports TalriRel.Connections with a using directive and just writes new Connection(). I prefer not to do that here. This file is long, and a bare Connection depends on which namespaces it imports. Any of them that exposes its own type named Connection would create an ambiguity, which is exactly the class of problem I am trying to remove. The global:: form is mechanical, changes nothing but name binding, and keeps the call sites readable as the same expression they were.

There are no behavioural edge cases to worry about. The same factory methods, MobileConnection() and BackOfficeConnection(), are called with the same arguments in the same order. The using blocks, commands, explicit Close() calls and try/catch structure stay untouched. That includes the item branch that has no inner try and the retry behaviour for failed items, which is left exactly as it is. The only risk is missing an occurrence, because any single unqualified reference would still fail to compile under the same conditions.

The same qualification has to go into the sibling sync files that build connections the same way. That includes the ones using BackOfficeOraConnection() for Oracle commands. While in those files, I also want to drop using directives that are no longer needed, since stale imports widen the set of names the compiler can trip over. I will also move away declarations in the partial SENSynchronisation class that would otherwise be defined twice across its parts. I should grep the whole TalriRel.Functions namespace for any remaining "new TalriRel.Connections" to make sure nothing is left behind.

For verification, the key check is that the project compiles cleanly with the conflicting declaration present. A search showing no unqualified TalriRel.Connections references under TalriRel.Functions would guard against regressions. Beyond that, a smoke run of the sync should still open the mobile and back-office connections and process stock and barcode rows as before. That confirms the change is purely about resolution and not about what the code does.